In object mode, Unhide makes hidden objects visible again but leaves them out of the current selection. When the "Auto select unhidden objects" option is on, the objects that reappear should be added to the selection, so users can work on them right away without picking them again.

Right now, in object mode, Unhide collects every character with hidden_XXX set, except guide line objects, and passes that list to SetCharactersHidden with false under the "Unhide objects" label. Then it returns. Selection is never touched, so the AutoSelectUnhiddenObjects setting has no effect on this path. I'll check that the property is really meant for this case and is not just used elsewhere.

The plan is to run the same list that was just unhidden through MergeCharacterSelection with SelectionOperator.include. That adds the unhidden objects to whatever is already selected instead of replacing it, which matches the feeling of a plain unhide. I'll skip the merge when the list is empty, so an Unhide that changes nothing also leaves the selection and any undo record alone. Guide lines stay unselected because they are never in the list. Element modes stay out of scope. A test should check that with the option on, unhidden objects are added to the existing selection. With the option off, or with nothing hidden, the selection should stay unchanged.